The latest-news UI test runs a throwaway local HTTP proxy that answers one request. When the listener shuts down before or during that exchange, or the client drops the connection, an exception is thrown on a background thread that nothing catches. This can disturb or crash the test run and make failures show up far from their cause. The fake server's background work should end quietly in every case, and the test should still pass as before.

Right now the test starts a `TcpListener`, points `HttpClient.DefaultProxy` at it, and uses `BeginAcceptTcpClient` with a callback. The callback calls `EndAcceptTcpClient`, reads the request, and writes a fixed response for `LatestNews` to parse. Nothing guards that callback. If the listener is stopped while the accept is still pending, which probably happens in the test's cleanup, `EndAcceptTcpClient` throws. A failed `Read` or `Write` throws too. These exceptions occur on a thread-pool thread where no one observes them, so they can take down or pollute the runner.

I'll move the server side into `Task.Run` and use the blocking `AcceptTcpClient`. The whole accept-read-write sequence goes inside a single try that catches `Exception` and ignores it. I could instead wrap only the callback body, but a synchronous accept inside one task reads straight through and puts every failure point under one handler. The task is never awaited, so swallowing the exception inside it also keeps it from becoming an unobserved task fault. The response bytes and headers stay exactly the same. The only other change is a `using System.Threading.Tasks` directive.

Stopping the listener should make the blocked `AcceptTcpClient` throw, and the catch absorbs that. Any socket errors during the exchange are absorbed the same way. The test should still show that the news text and links come through the proxy and are parsed correctly. It should also show that ending the test, whether it passes, fails or times out, leaves no stray exception behind from the server task.